The client-details service methods wrap their reader callbacks in an explicit BorrowReader cast that the compiler does not need. The noise should go so the code is easier to read, with the same behaviour: the client list filled from the reader and returned serialized.

Today GetAllClientDetails and GetClientCode each pass a lambda, wrapped in a (BorrowReader) cast, to the ClientInfoDAL methods. Inside the lambda, mClientSC is filled through BLLHelpList.FillClient. The cast only adds parentheses. The lambda probably converts to BorrowReader through the parameter type alone. I will pass the bare lambda and keep the body as it is. This is the same cleanup that other report files get for casts like (object), (DataTable) and (DataSet).

The main risk is overload resolution. If either DAL method has an overload that takes a different delegate or callback type, a bare lambda could become ambiguous or bind to another overload. I still need to check the ClientInfoDAL signatures for that. The rest stays as it is. mClientSC is still set only when the data layer invokes the callback, and GetClientCode still adds it to the container only when it is non-null. A test should confirm that both methods return the same serialized ListContainer as before, for a populated reader and for a callback that is never invoked.